The órdenes de cobro section of the treasury movements listing drops receipts when their caja has no cash-account mapping, or the mapping points to a missing chart-of-accounts entry. A caja mapped more than once can also show a receipt more than once. Every qualifying receipt should appear exactly once, with an empty account description when none can be resolved, so totals match the real receipts.

Today the ocQ query inner-joins Oc to Ctacaja on Caja and then to Plancuentas on Ctacaj = Cuenta, only to read cp.Descri into CtaCaja. A receipt whose caja has no Ctacaja row, or whose Ctacaj has no Plancuentas row, is silently filtered out. If a caja has several Ctacaja rows, the receipt probably comes back once per match. I'll keep Oc as the only source of rows and compute CtaCaja with a correlated subquery over Ctacaja joined to Plancuentas where cc.Caja == oc.Caja, taking FirstOrDefault. That gives one row per receipt and null when there is no mapping. It follows the pattern the projection already uses for Cliente. I prefer it to a left join with DefaultIfEmpty, which would still multiply rows on duplicate mappings.

The phantom discard after ToList currently uses IsNullOrWhiteSpace on Caja. I'm narrowing it to Caja != null, so only receipts with no caja are treated as phantoms. Receipts with an empty or blank caja, which the IsNullOrWhiteSpace filter dropped before, now appear with a null CtaCaja. The hastaEstricto date filter stays as it is. Tests should cover a receipt whose caja has no Ctacaja row (listed, CtaCaja null), a caja with two Ctacaja rows (listed once), a blank caja (kept), and a null caja (dropped).